The test suite hardcodes the program name "GARTALIN-Mandelbrot" and rebuilds the CommonApplicationData folder and Signatur.txt path itself. If the application's name or data location changes, many tests break or look at the wrong file. The tests should follow whatever name and paths the application actually uses.

Today NeuesFenster combines CommonApplicationData, "GARTALIN-Mandelbrot" and "Signatur.txt" into a path. It arms the Antworte timer only when that file is missing, because only then does Form1 show a dialog about the new signature during construction. This path duplicates knowledge that belongs to the form. Form1 already has SignaturDatei, and the other tests are switching to form.Programmname and form.CommonApplicationData. The catch is that the helper needs the path before the form exists. It cannot ask the form and still decide whether to arm the timer.

So I arm the timer every time and dispose it right after the constructor returns. If a dialog appears, it is answered with OK. If none appears, the timer probably never fires before disposal. I still need to check that Antworte leaves nothing pending in that case. The System.IO import can then go. J1 learns the signature path by opening and closing a throwaway window first. The tests should check that a new window opens cleanly whether or not Signatur.txt already exists.